The designer setup code for our report classes in several modules is cluttered. Each control has a three-line comment banner naming it, and almost every label and text box has an explicit assignment of null to its Text. These lines say nothing that the property assignments below them don't already say, and they make the files long and hard to scan and review. I want the designer code trimmed so only meaningful property settings remain. Every report should look, bind and print exactly as it does today, including controls whose text is filled in at runtime.

Each report's InitializeComponent sets up each section and then configures that section's controls. For every control it writes a comment banner with the control's name, followed by Height, Left, Name, Top and Width, plus DataField where the control is bound. Most controls also get `Text = null`. In this report that covers lblOkulAdi and lblTerminalAdi in the page header, the five bound detail fields from txtTarih to txtSatisFiyati, and txtToplamSatis and txtToplamIade in the report footer. The only real text assignment is lblBaslik's "TOPLAM SATIŞ RAPORU".

The null assignments look like serializer output, not intent. A freshly constructed control probably already has a null or empty Text. I still need to confirm the exact default for the label and text box types we use. If the default is an empty string rather than null, dropping the assignment changes the starting value. That matters only if some code compares Text to null before setting it. The per-control banners carry no information beyond the Name assignment a few lines below, so removing them is purely cosmetic.

I'll drop only the per-control banners and the `Text = null` lines. Everything else stays as it is: the section-level comment markers, the section Name and Height settings, the control geometry, the DataField bindings, and every Text assignment with a real string, such as the report titles. I considered keeping the banners and only removing the null assignments, or the reverse. Doing both in one pass gives a consistent shape across all report files. The same edit applies to the report classes in the other modules (OGT, SGL, MUH, ODV and the rest), so they should match.

The edge cases are the controls with no DataField whose content is presumably assigned in code-behind or at runtime. Here those are lblOkulAdi, lblTerminalAdi, txtToplamSatis and txtToplamIade, plus similar fields like txtTarih and txtOkulAdi elsewhere. I need to check the code that fills them. If it only assigns Text, nothing changes. If it reads Text first, for example to append or to test for null, I have to make sure the default gives the same result. For the bound detail fields the value comes from DataField at render time, so the initial Text is probably irrelevant.

A further consideration is the designer itself. If someone opens and saves one of these reports in the visual designer, it may regenerate both the banners and the null assignments. That would bring back the noise without any real change. This is worth a look, but it doesn't affect runtime behavior. I also need to verify that no layout or resource file depends on these lines. Since they are plain code statements, that is unlikely.

A test should pin down that behavior is unchanged. Each affected report should still construct without error, and every control should keep its Name, position, size and DataField. Unbound controls should start with the same effective Text as before, null or empty, whichever the default proves to be. Title labels such as lblBaslik should still carry their literal strings. Rendering a report with sample data and comparing the output to the current rendering would be the strongest check, especially for the header and footer fields filled at runtime. A simple source-level check that no `Text = null` remains in the report designer files would also help keep the cleanup from regressing.